A cube that is blocked while passing through a portal never gets free. If its clone on the far side is stopped by an obstacle, the cube stays stuck even after the obstacle is moved away, because it still acts as if that contact exists. A cube that crosses a portal trigger within a single step should also port cleanly. Blocked movement should last only as long as the contact does.

Right now PortalableObject keeps a list of Collision objects. OnCollisionEnter, OnCollisionStay and OnCollisionExit all add to it whenever currentPortal is set, and nothing ever removes anything. Exit appends instead of removing. Stay appends every physics step, so the list grows without bound and duplicates the same contact. When it is non-empty, SyncCollisions keeps running. Once a block stops the clone, the count never drops back to zero, so the cube stays pinned after the block leaves. The update also reads clone.collisions and calls PortalObject(currentPortal, clone) without checking clone. When the cube enters a trigger and crosses within one step, the clone may not exist yet, and that probably throws.

I'll track Colliders instead of Collision instances, because a fresh Collision per callback can't be matched later for removal. Stay adds only if the collider isn't already in the list. Exit removes the collider whether or not currentPortal is still set, so a contact ending after leaving the portal doesn't linger. The clone checks go in both places. The tests should pin down that a blocked cube regains its velocity along z after the block is lifted away, and that a fast crossing within one step ends up past the exit portal.